The report viewer screen passes its print-copy count to PAY_LIB.ReplacePrintButton by turning the string "1" into a number at run time in three report branches. This adds a pointless parse and makes a fixed value harder to read. I want these calls to pass the count directly, so the code is clearer and print behaviour does not change.

In three branches of this form, after the Crystal report is set as crystalReportViewer1.ReportSource, the code calls PAY_LIB.ReplacePrintButton(this.crystalReportViewer1, oRpt, short.Parse("1")) to swap in the custom print function. Parsing a literal string adds nothing. It always yields 1, it costs a run-time call, and it hides a constant from the reader. The plan is to pass the literal 1. This is part of a wider tidy-up, as in the nearby code that drops a redundant reassignment and a second int.Parse after TryParse. The other choice the code suggests is a short-typed constant or cast. I prefer the plain literal. C# turns an int constant into short implicitly when the value fits, so if the parameter is short the call still compiles and still chooses the same overload.

I still need to check the signature of ReplacePrintButton and whether it has overloads, in case an int overload exists and would now be chosen. Nothing else in these branches changes. The formula fields, ReportSource and the early return stay as they are. A quick check is that each of the three reports still opens and prints one copy through the replaced print button.